The audit-trail writer decides where to log each entry (built-in database, the SQL Server event table, or one of the WinCC archive variants) by comparing the selected destination against bare numbers 0 to 6. These numbers are meaningless to a reader, easy to mismatch, and out of step with how destinations are named elsewhere in the app. Please make each branch compare against the app's named destinations, so the code reads clearly and stays correct if values change. While there, tidy the redundant conversions in this class, including the hash helper, without changing its output.

Today the audit method keeps a local short, shortDestination_Selected, and reassigns it to 0, 6, 1, 2, 3, 4 and 5 in turn. Before each block it compares that number's string form with clsDeclaration.Destination_Selected. Block 0 writes to UserAuditTrail. Block 6 builds a message and inserts into the EVENT table through clsSQL.ExcuteNonSQL. Blocks 1 through 5 read the top Counter from MsArcLong and write archive rows. The numbers carry no meaning, and the section comments still talk about FTView single user, client plus server and distributed, which probably no longer matches what each block really does.

The root problem is the magic numbers. clsDeclaration already has a Destination enum, so I will compare each block against a named member and drop the local variable. The mapping by position is: 0 to UMA_DB, 6 to Rcokwell, 1 to WinCC_7_5_SP_1, 2 to WinCC_7_5_SP_2_AUSP1, 3 to WinCC_7_5_SP_2_AUSP1_StateText, 4 to WinCC_7_5_SP_2_AUSP1_CommentsText, and 5 to WinCC_7_5_SP_2_AUSP2. The spelling of Rcokwell is unclear, but since other code refers to that member I will use it as it stands rather than rename it here.

One catch needs care. Calling ToString() on an enum member gives its name, not its number. So the new comparisons only work if Destination_Selected holds the member name, such as "UMA_DB". If it is still filled with "0", "1" and so on from settings or a combo box, every branch would silently stop matching and nothing would be logged. I still need to check where Destination_Selected is set. If it stores numbers, comparing against the enum cast to its underlying integer would be the right form instead. I prefer comparing names because that is what the enum members read as. I would rather keep the string comparison than change the field's type in this pass, since the field is probably read in other places too.

The rest is cleanup that should not change behaviour. Environment.MachineName and Dns.GetHostName() already return strings, so the trailing ToString() calls can go. The TimeStmp value wraps a DateTime in Convert.ToDateTime before formatting, which adds nothing, so it can be formatted directly like the ChainTime value. Both still use intOffset and the "yyyy-MM-dd HH:mm:ss.000" format. Because DateTime.Now is still called separately for each value, the two timestamps can still differ by a tick, exactly as before. In GenerateHashCode, the returned and hash temporaries can collapse into a single return of the BitConverter string with the dashes stripped. The SHA1 instance is still not disposed. I am leaving that as it is, because this pass is about readability, not resource handling.

The query text, the column lists, the hard-coded EVENT values and the archive logic inside each block all stay the same. Apart from the cleanup above, the only difference is which condition guards each block. I might update the stale section comments to match the enum names, but that is optional and does not affect behaviour.

For tests, I would set Destination_Selected to each enum member's name in turn and assert that only the matching block runs. For example, UMA_DB should produce an insert into UserAuditTrail, and Rcokwell should produce an insert into EVENT. An unknown value should run no block. GenerateHashCode needs a fixed-input check: a known string must give the same 40-character uppercase hex digest with no dashes as before, and an empty string must give the standard SHA-1 of empty input.